When a player picks fewer than four trade materials in the card trade material list and confirms, the selection callback gets a list that still holds the empty slots as nulls. Callers should receive only the materials actually chosen, so that counting and iterating over them works.

Right now Close(true) closes the sort list, then calls m_OnSelected with m_SelectMaterials.ToList() and clears afterwards. The doc comment already says the four-entry array is copied with its empty slots included. So copying the list is what keeps the caller's list from being emptied by Clear, but any slot the player left unfilled comes through as null. Whatever consumes the list then has to skip nulls, and anything that uses the list's count would treat empty slots as materials.

I'll filter out nulls with a Where before ToList. That keeps the copy, so Clear still can't empty what the caller gets, and I don't need to change how the fixed-size slot array works inside the screen. The comment needs rewording so it says only filled slots are copied. The callers still need a look to check that none of them depends on slot positions. A test should select fewer materials than there are slots, confirm, and assert the callback gets exactly those materials with no nulls. The party test setup adds two more swords, one of them at its level cap, probably as trade material.